The AppLovin provider on Android does nothing useful. Initialization ignores the configured ids and never reaches the native plugin. Asking for an interstitial only requests one and never shows it. The end-of-ad event, and the pause that comes with it, fire when the ad appears instead of when it closes. Load and failure results are dropped, and the enable state can be set but not read. The provider should work like the other Android ad providers: initialize with the configured key, show cached interstitials, and report load, failure and close correctly, so the ad flow around it behaves.

Right now the class is mostly a shell. Initialize(string[] ids) has an empty body. The native wrappers nativeInitWithAppID, nativeShowInterstitial and nativeCacheInterstitial are empty, and so are showInterstitial and requestInterstitial. ShowInterstitial calls requestInterstitial, so even a working cache call would never put an ad on screen. On the callback side, AdWasDisplayed calls OnEndOfAd before it records startAdTime, and its own doc comment admits that the end event and the pause fire when the ad appears. AdWasHidden, AdDidFail and AdDidLoad are empty, so isAdShow and isCached never follow what the plugin reports. IsProviderEnable has a setter but no getter.

I'll make each native wrapper a static call on the plugin's Java class through AndroidJavaClass. The init call passes gameObject.name so that callbacks come back to this object. showInterstitial and requestInterstitial then forward to those wrappers, and ShowInterstitial calls showInterstitial rather than requesting again. The ids use the same layout the other providers expect: the provider name first, then name/value pairs. I'll scan pairs from index 1, match "key" without regard to case, initialize with that key, and start caching an interstitial right away so one is ready at the first show. The loop bound, i < ids.Length - 1, keeps ids[i + 1] in range when the array has an odd tail. If no key is given, the key stays an empty string and init still runs. Whether that should be rejected is a separate question. The Vector2 overload of requestInterstitial stays empty.

For the callbacks, AdWasDisplayed should only store startAdTime, and its comment needs to say so. AdWasHidden clears isAdShow and fires OnEndOfAd, which moves the end of the ad to when it actually closes. AdDidFail clears both isAdShow and isCached and calls OnAdFail, so a failed show doesn't leave the provider thinking an ad is up or ready. AdDidLoad sets isCached. Adding a getter to IsProviderEnable that returns isProviderEnable lets callers read the flag. I still need to check whether a new interstitial gets cached after one is hidden, because the hide handler won't request one.

A test should confirm that a display callback no longer fires the end-of-ad event and that a hide callback fires it exactly once. After a failure, both flags should be false and OnAdFail should be raised. A load callback should set the cached state. The id parsing should pick up "Key" or "KEY" from position 1 onward and handle an array that ends in a name with no value. Reading IsProviderEnable should return whatever value was last set.